A few of the small private factory helpers in this class are noisier than they need to be. Some store a freshly built node in a local only to return it on the next line, and the property-applicator helper casts a `List<EntityPiece>` to `IList<EntityPiece>` when it passes it on. This makes simple code harder to read and suggests a reason for the cast that does not exist. I want these helpers tidied up with exactly the same behaviour: same constructors, same arguments, same returned objects.

Today `CreateRevolveNode` and `CreateSubEntityTransformationNode` each build a node into a local `n` and return it straight away. The local does nothing, so each helper can return the constructor expression directly. That is the most direct form, and every argument, including the null parents and `cad_project.GeomGraph`, stays the same.

In `CreatePropertyApplicatorNode`, both branches cast `parentPieces` to `IList<EntityPiece>` before passing it on. The cast only widens a `List<EntityPiece>` to an interface it already implements, so C# converts it implicitly. The overloads are chosen by argument count: one takes `viewEntities` and one does not. The cast therefore plays no part in overload selection. I'm keeping the if/else on `viewEntities == null`, the shared local `n` and the existing comment, because that branch really chooses between two constructors. A ternary would not read any better with call lines this long.

The one risk is hidden overload resolution. If `PropertyApplicatorNode` had another constructor that takes a `List<EntityPiece>`, or some parameter type that a bare `List` binds to more tightly, dropping the cast could silently route calls to a different constructor. I still need to look at its constructor set to confirm only the two `IList` overloads exist. If so, the compiled calls are unchanged. No other code should need to change. A test would only pin down behaviour: each helper's UID, name and graph reach the node, and `CreatePropertyApplicatorNode` with null versus non-null `viewEntities` builds the node through the matching constructor, as it does now.